Node still depends on a navigator type and an interface whose names are unclear and which do not fit the rest of the model. XPath navigation over nodes should go through the model's own code-editor navigator so that node selection works and the model builds cleanly.

Today this part of Node lists iQvovIIoll among its interfaces, and CreateNavigator returns a new QLlvUIvUv(Project, this, options). The other partial of Node now consumes navigation results as GalreTo.Model.CodeEditor.ModelXPathNavigator. Its select enumerator casts _iterator.Current to that type and reads CurrentNode. If the navigator built here is any other type, that cast throws InvalidCastException. So CreateNavigator must construct ModelXPathNavigator with the same arguments. I use the fully qualified name so I don't need another using in this file.

For the interfaces, C# merges the base lists of all partial declarations. The other part already declares IWriteComparable, which NodeComparer casts to. I drop iQvovIIoll here rather than keep an unclear contract alongside it. I still need to check that nothing else casts a Node to iQvovIIoll or implements its members explicitly.

A test should pin down three things. CreateNavigator yields a ModelXPathNavigator whose CurrentNode is the node itself. An XPath selection over a project returns its nodes without a cast failure. Sorting nodes through NodeComparer still works.